The orientation buttons in this component are enabled from each acoustic device's position, read through the device's orientation object. That doesn't suit how the position is now meant to be read. The buttons should follow each device's own position, so the component still works where it is reused for a single device.

Twice, the component first disables every orientation with dl.Enable(DisplayOrientation.All, false). It then loops over the AccousticDevice items in Devices and enables each device's position, read as d.Orientation.DevicePosition. One loop goes on to set DialUpButton.IsChecked and the others from dl. The other checks dl[position] before doing more. Both loops depend on Orientation being present and carrying the position. Since AccousticDevice can give the position directly as DevicePosition, I'd rather read that than reach through Orientation. It is probably the property other code uses now.

The fix is to use d.DevicePosition in both loops and leave the disable-then-enable logic as it is. I'm not adding a helper for only two call sites. I still need to check that DevicePosition gives the same value Orientation.DevicePosition did. A test should check that only the positions of the given devices are enabled. It should also check that an empty device list leaves every position disabled.